The WorkspaceHistoryEnhancement migration is an empty class, so applying it leaves the database unchanged. The WorkspaceProvisionLogs table needs to store which action each provisioning entry records, and its WorkspaceId column needs to match the 25-character size the model now expects. The migration must also roll back cleanly so the schema stays in step with the model.

Today WorkspaceHistoryEnhancement has only an empty constructor and overrides neither Up nor Down. Running it does nothing, so WorkspaceProvisionLogs still has WorkspaceId as a nullable nvarchar(50) and has no Action column. I'll fill in Up with two steps. First, narrow WorkspaceId to nvarchar(25), keeping it nullable. Second, add Action as a non-nullable int with a default of 0, so existing rows get a value. The model should probably treat 0 as a meaningful action value, and I still need to check the enum that maps to it.

Narrowing WorkspaceId is the risky step. If any stored value is longer than 25 characters, SQL Server will reject the alter. Other migrations in this project note the same issue in a comment. Down undoes the steps in reverse order: drop Action, then widen WorkspaceId back to nvarchar(50), which cannot fail on data length. A test should apply the migration to a database with existing rows and confirm they get Action = 0. It should also confirm that Down brings back the old column shape.